Several presentation behaviours misbehave once play moves past the first frame. With the night setting, the map starts at night, but if someone turns the sundial to day, the night seems to come back; the sundial and moon disk should switch the sky, lamp materials and bulbs, and the master should apply the setting only once. Rebuilding while the ink theme is active can leave renderers with missing materials. Decluttering stops after a fixed number of passes, so props placed later are never tidied, including a lamp beside a new summit building. Finally, a guest grabbing a zipline handle rides from the room's old start time instead of its own grab.

The night test today only checks the state right after `Play.Map` loads with `初始时段 = Night`: the `ink_night` flag is set, the sky top is `#152329`, the fireworks lamp has the warm colour and its bulb is on. None of that shows whether the setting is a starting value or something that keeps asserting itself. I suspect the master re-applies it on a later tick, which would undo a player's sundial. The rule I want is that the master seeds the flag once. After that, the sundial (`日晷`) and moon disk (`月盘`) own it. To drive those props by their display name I need a helper in the test next to `By`, matching `PropInteraction.Name` with `Single` so a duplicate name fails loudly.

So the test uses the sundial, runs twenty frames, and expects the flag to be off. It also expects the sky top to be `#BBC6BA`, the lamp's shared materials to differ from the night set, and the bulb to be off. Then it uses the moon disk and expects the night values back. Comparing whole `sharedMaterials` arrays rather than one colour catches the case where the swap skips the first slot. I keep the existing checks that the car's bulb stays off and that only the nearest lantern lights.

For theming, the worry is a rebuild while the map is themed. `Host.Build` clones the level's plants again, and if the theme has already swapped materials and keeps a record of originals keyed to the old renderers, the new clones may end up with nulls. After a rebuild I look for any renderer anywhere whose `sharedMaterials` contains null. I also look up `Bush(Clone)` again, because the old one is gone. After `Host.Leave` the restored materials must still equal the originals, and again nothing may be null. Scanning with `Resources.FindObjectsOfTypeAll` is broad, but the rebuild may leave orphans outside the scene root, so that breadth is the point.

Declutter currently caps at four passes, and the old test pinned exactly that: `(pass 4)` present, `(pass 5)` absent. A hard cap means anything placed after the budget is spent is never tidied. Rather than raising the number, I want only passes that actually change something to count, so idle frames don't use up the budget. The test lifts a pine 40 m and checks that it ends up inactive. Then it places a summit building and a ground lamp through `PropPlacer.Place` at height 300. The lamp should follow the building and settle, with the test pinning its y at 300.04 to three places. The log should reach `(pass 2)` but not `(pass 3)`. That pins both that no-op passes are free and that the flanking lamp is handled in the same sweep as its building.

The zipline guest path needs a small fix too. When a newer shared start arrives, `localStart` is updated, but `start` is then set to the raw room value `s`. If a guest has grabbed locally since then, `localStart` is its own grab time while the room still holds the old ride's start, so `s` drags the handle along a ride that has already finished. Using `localStart` keeps the "only newer restarts" rule and lets a guest's own grab win.

The ride test should extend the guest case. After the shared ride has run back to `Begin`, the guest uses the handle, becomes `currentClimbHandle`, and the handle stays near `Begin` within half a metre. I also rename the affected tests so their names say what they now guarantee.